Skill initialisation builds up a per-race bitmask of skill types that nothing ever reads. The real duplicate check is done against each race's skill list. The mask adds a dictionary, a shift that only uses the low six bits of the type, and comments that are misleading. Please simplify skill setup so only the skill-list check decides what is built. Behaviour must stay the same: one skill per type per race, and passive skills are built even when they share a type number with an active skill.

Right now InitSkills creates a Dictionary<int, long> and passes it to InitSkill for the active table. It clears the dictionary before the passive table. For each row, InitSkill computes 1L << type, calls IsSkillBuilt with the race and the (possibly passive-mapped) type, and returns early if the skill is already built. Otherwise it ORs the flag into that race's mask. Nothing ever reads the mask. Whether a skill gets built depends only on IsSkillBuilt. So the dictionary, the shift and the Clear between tables are dead state. Their comments describe low-6-bit aliasing and OR-ing as if they mattered.

I'll drop the parameter and the mask bookkeeping entirely rather than try to fix the aliasing with a wider key. A correct mask would still duplicate what IsSkillBuilt already tracks. I'll reword the comments so they mention only the skill-list check. The passive path keeps mapping through PassiveSkill.GetType before the check, so an active and a passive skill with the same type number both still get built. A test should load tables with several level rows for one type, and an active and a passive skill sharing a type number. It should assert that each race ends with exactly one skill per kind and type.